Several UI tests fill in a file dialog's file name the same way. Each one repeats the same long expression: take every control in the dialog, keep the combo boxes, and pick the first one whose style is an editable drop-down. That expression shows up in many test files. It is hard to read, and it leaves unexplained why an editable combo box is the file name field. Under Mono, that is how the file dialogs let the user type a name. The tests should reach the file name box in one obvious, documented way, so the Mono quirk is written down once.

Today every test that drives a Save or Open dialog finds the file name field inline. It calls WindowHelpers.All(dialog), filters with OfType<ComboBox>(), and takes First(c => c.DropDownStyle == ComboBoxStyle.DropDown). Then it sets or reads Text. That appears three times in this test file: in the digital gauge export, the report export with both results checked, and the valve export. There is a fourth in the lantafen DAQ save. Other test files do the same for the logger console export, the DPG certificate export and the integration "Open" dialog. None of these places says why an editable combo box is the field to use.

The cause is how Mono builds its file dialogs. The name the user types goes into a ComboBox with DropDownStyle set to DropDown, not into a TextBox. The selector is correct, but it is a piece of platform knowledge copied into every call site. If Mono's dialog layout changes, every copy has to be found and fixed.

I will add one helper to WindowHelpers, next to All, and call it FileName(Form dialog). It returns that same ComboBox and carries a summary comment about Mono. Returning the ComboBox itself, rather than a setter that takes a string, keeps both uses working: most tests assign Text, but the logger console test reads Text back to check the suggested name. A helper that only assigned a value would not fit that test. I also considered folding the lookup into Answer or OnForm. But those take arbitrary actions on the dialog, and some of those actions also click buttons, so the lookup belongs in a small accessor that composes with them.

Behaviour must not change. The helper uses First, exactly as the inline code did. A dialog with no editable combo box still throws the same way, and if there are several, the first one in All's order still wins. The button lookups in the Open dialog test stay inline; only the file name access moves. The call sites keep their casts to Action<Form> and their existing answer buttons, "Save", "Cancel" and "OK".

Every file that repeats the pattern has to change: this one, the logger console test, the DPG console test and the integration test. Otherwise the duplication stays in place. No new test is needed, because the existing exports already exercise the helper. They still check the written workbooks and CSV, the remembered default directory, and the suggested file name containing "_20270304140". If they pass unchanged, the refactor kept the same dialog field.